The playing tests include a standalone test, NoInterstitialWithoutAds, that only checks that no "AD interstitial" appears when ads are off. It duplicates the setup that BackToTheMenuPlaysTheSelectedModesMusic already uses (UsingAd=0 plus playing a level). The no-ad guarantee should be covered inside that existing scenario, across every mode, instead of in a separate single-mode test.

NoInterstitialWithoutAds starts with UsingAd=0, runs "play normal 12", and asserts that the output lacks "AD interstitial". BackToTheMenuPlaysTheSelectedModesMusic also starts with UsingAd=0. For each mode it selects the mode through MenuController and plays level 95. Then it checks the music after escape and that PremiumPanel is inactive. It ignores the output of the play step. That output already carries the answer to the ad question, and it covers more modes than normal alone.

So I'll drop the standalone fact and wrap the existing Run of the select and play commands in Assert.DoesNotContain("AD interstitial", ...). Each InlineData mode then also proves that no interstitial fires while ads are off. The separate test only ever covered normal at level 12. I'm replacing it with level 95, which is probably past any early-level threshold, but I should confirm the interstitial rule doesn't depend on a level below that. The rest of the menu and ad checks, such as AdsPlacement visibility, are probably better placed in the new menu test class.